The two combo boxes in the formula aggregation control, aggregation mode and characteristic, still set their wait-cursor behaviour to CoUseWaitCursorEnum.Default. The enum's members are being renamed and consolidated across the controls. These designer settings have to name a member the enum really has, so the form compiles. The combos also need to behave the same as the other controls.

In this designer code, mComboAggregationMode and mComboCharacteristic both set UseWaitCursorEnum to CoUseWaitCursorEnum.Default, and both raise SelectedIndexChanged. Elsewhere the same property is being moved off several old member names to WhenCallback0: CNT in the currency combos, Grid in the exception combos, CoCommandInvokation on the navigation pane buttons, and DURING_CONTROL_CHANGED_EVENTS on the structure pane combos. The field default in CnCommandButton moves from Default to WhenCallback0 as well. So Default is probably no longer a valid member, and WhenCallback0 is the value in common use. What WhenCallback0 means exactly is unclear from its name. I still need to confirm what it does at runtime.

I will point both combos at WhenCallback0. I won't drop the assignment and rely on a default, because I haven't checked the combo's own default, and an explicit setting keeps the designer output stable. Nothing else in this file changes. Other forms that still refer to Default or to the other old names need a search. The check I want is that this control compiles and still shows the wait cursor when either combo's selection changes.